Several source files in the dotCover standalone runner carry noisy, awkward constructs. These include over-qualified namespace references, verbatim `@` prefixes on identifiers that are not keywords, redundant temporaries and parentheses, and lazily initialised lambdas kept in locals. They make the code harder to read and review. We want these spots simplified into idiomatic C# with exactly the same runtime behaviour.

In this component, the welcome window's lifetime is created through the namespace-qualified `DataFlow.Lifetimes.Define(myLifetime)`. `LaunchNewProfile` takes its parameter as `@group`. `group` is only a contextual keyword, so the prefix is unnecessary in a method parameter. `Profile` stores a new `CoverageConfiguration` in an `ICoverageConfiguration` local, passes it straight to `myCoverRoutine.RunConfiguration`, and then has a stray blank line. None of this changes behaviour. It is just noise. I'll call `Lifetimes.Define` directly, drop the `@`, and pass the new configuration inline. That inline call relies on `CoverageConfiguration` converting implicitly to whatever `RunConfiguration` expects, which the current assignment already shows. I still need to confirm that the existing usings resolve `Lifetimes` unambiguously once the `DataFlow.` qualifier is gone.

The same cleanup runs through related files. The splash-screen closer inlines its lambda into `Logger.CatchSilent`. The feedback options page writes `Sequence` as `1` instead of `1d`. The dock-site theming drops the `System.Windows.Media.` qualifiers and the redundant parentheses. Each of these has to compile to the same thing. Because nothing observable changes, I don't need a new test. A build plus the existing checks that the welcome window opens and that profiling with a null group still calls `CoverApplication(null)` should be enough.